In Level01, the stored WorldProvider field is named `gv`, which doesn't match what it holds. The constructor parameter and the type call it `wp`. Rename the field so it reads consistently throughout the class, with no change in behaviour.

Level01 takes a WorldProvider in its constructor, passes it to the WaveLevel base, and also keeps its own copy in a private field called `gv`. That copy is used in LoadModels to build a LevelLoader and to call TalderioPlayground.DoStuff. The name `gv` is unclear and doesn't match the parameter name `wp`, so the provider is called two different things in the same class. I'll rename the field to `wp`. Because the constructor parameter has the same name, the assignment needs `this.wp = wp`. Without `this.`, the parameter would assign to itself and the field would stay null.

The only other uses of the field inside the class are the two in LoadModels, and I'll update both. The field is private, so no other class can reference it. This is a pure rename and needs no new test. Existing level loading should behave exactly as before, as long as the constructor assignment targets the field.